Nothing in the test suite checks that winning a race against the AI and saving the ghost gives a usable ghost file. We want a test showing that the saved file can be read back. The ghost must carry the race's traffic seed, the finishing time and a real recording. Without this, a replay could silently spawn different traffic or hold an empty run.

The existing tests in this class round-trip hand-built ghosts through serializers such as GhostBikeSerializer_SimpleFormat. Nothing drives an actual race end to end and inspects what lands on disk. I will add an integration test instead of another round-trip. The risk sits in the wiring: whether the manager really writes a file when _saveGhostFile is on, and whether the traffic seed from IACarSpawner is copied into the ghost. A serializer unit test cannot catch either.

The test starts from the demo and picks the race-vs-AI menu entry through EndlessTests.AfterDemo. It forces _saveGhostFile on with GameStart.Set, plays, and waits long enough for the race to finish. It finds the single "Ghost saved" log line and takes the path after ": ". It reads the file back with GhostBikeSerializer_JSon and deletes it so no file is left behind. It then asserts three things. TrafficSeed matches the live spawner, Time matches getFinishRaceTime within 0.01, and there are more than 100 states, which rules out a stub recording. The wait of 65 assumes the race ends in time, which probably holds for the demo track.